The dungeon test's route out of the city is written inline in a single test. It reaches the dungeon chooser through the gold's quick-buy dialog and its "1.Forest Edge" way, then enters the copy and waits for the battle HUD. Other tests now need to stand in a dungeon too, for example to check a learned skill on the battle bar after the next login. They would have to copy those steps word for word. The way into the chooser and into a copy should be reusable from other test classes, and the existing dungeon test should keep behaving as it does now.

Today TheFirstCopyOfTheChapterIsChosenAndEntered does everything itself. After EnterCity it clicks the city head's ResUI/Gold/add button. It waits for the quick-buy dialog's first table row to show the label "1.Forest Edge" and clicks that checkbox. Later it clicks ChooseDiff/btnsTable/EnterFB and waits until the battle HUD's PlayerHead shows hp_label "100/100". It then uses that head path to check the level label and to confirm that no chooser or ResUI lines remain. The path strings are local to the test, so another test class that needs a dungeon, probably the skill battle-bar test, has no way to get there short of duplicating them.

I want to pull these steps into two public static helpers on DungeonTests. The first opens the chooser from the city. The second presses EnterFB, waits for the HUD and returns the PlayerHead path, because the caller's own assertions need that prefix. I could put them on StartPathTests next to EnterCity. But the Main and Chooser constants already live here, and the steps belong to dungeons, so keeping them in this class seems cleaner. It also follows how RankTests is exposing SwitchRole and Select for reuse. I am splitting into two helpers rather than one on purpose. The existing test checks the chapter list and the difficulty panel between opening and entering, and it has to keep doing that.

One edge case: EnterFB waits for "100/100" specifically, which assumes a fresh role at full health. Any caller has to bring a role in that state, or the wait will not finish. The chooser helper likewise assumes the city's gold dialog lists Forest Edge first. The existing test should keep the same order of waits and assertions, only going through the helpers, so it still pins down that the chapter's copy is chosen and entered. The new caller's test will exercise the helpers from outside.